The hub and the field cannot be travelled between. There is no portal out of the hub, no way back from the field, and nothing leads to the dungeon. The world portal's zone list and the field's waypoint are never built, so players cannot attune a map or pick a destination from the list.

Players should be able to walk up to a portal and press the interact key to reach the field or the dungeon. Anyone who follows should land in the same field instance. The dungeon should only admit players whose level fits the chosen difficulty, and say why if not. The field needs a way back to the hub. Touching the field's waypoint should attune it, and the attunement should persist across sessions. Once attuned, the field should be selectable from the hub's world portal list.

The world-building class sets up the hub today with a slime spawner, a loot chest and the quest givers south of the spawn. It sets up the field with its spawners, elite modifiers and night slimes. Nothing connects the two. A player only changes map through a direct scene-transport call, so none of the travel pieces ever exist in a running game: the Portal component, the WorldPortal and its ZoneSelectionManager, and the WorldPortalWaypoint. The Portal, WorldPortal and waypoint scripts also need their interact and attunement behaviour filled in alongside this, but my part here is constructing and wiring the objects.

For ordinary portals I'll write one builder that takes the map, a name, a position, the target scene, a spawn tag and a caption. It gives the portal a NetworkIdentity, a ScenePortalData, a visual container with a particle effect and a 2×2×2 trigger box raised by one unit. It returns the Portal itself rather than nothing, so the dungeon portal can be adjusted after creation. That portal gets PortalType.DUNGEON and level windows of 1–5 on easy, 3–10 on normal and 6–15 on hard. I'll take `_scenePortal` into a local and set its fields there. That only works if ScenePortalData is a reference type, which I should confirm. If it's a struct, those edits would be lost on a copy and the dungeon would admit everyone. The field gets a portal back to the hub using the "hubMainSpawn" tag.

The world portal gets its own builder because it involves much more. It needs a NetworkIdentity, slots for the Field and Dungeon map data, and a 4×4×4 trigger box. It also needs a ZoneSelectionManager pointing at it, holding four entries, each with a selector group and a Button whose persistent listener calls Select_Entry. There are four entries for only two maps, so the spare entries must show empty titles rather than stale or null text. I'm relying on the manager's UI pieces existing after Place_Controls, because the entries are parented under `_zoneSelectElement`, and I still need to check that. The collider is positioned by its box rather than by moving the portal's transform. That is fine, since the portal's Update tests the player against the collider's bounds.

The waypoint sits in the field at (6, 0, 0) and loads the Field map data, so its lock ID matches what the world portal checks. It has two effect slots and three audio slots. I'll share one ParticleSystem across the effect slots and one AudioSource across the audio slots, which keeps the test scene light. I need a trigger BoxCollider for OnTriggerEnter. I activate the object only after every field is set, because its Update reads those references on the first frame. That assumes the object builder creates objects inactive, which I should double-check.

Edge cases to keep in mind: a peer interacting with the same field portal must join the existing field instance rather than spawning a second one. The dungeon refusal must keep the player in the hub and explain the level range for the chosen difficulty. Choosing an unattuned map from the list must leave the player in the hub with a message and keep the list open. After travelling, the list should close.

Tests should pin down a few things. The field portal should land the player on the field's first spawn point, and a second player should share that single Field instance. The hub portal should return the player. At normal difficulty the dungeon should refuse a low-level player with "You must be level 3 to 10", and the same player should get in on easy. The world portal list should read Field, Dungeon and two blanks, and should refuse the unattuned field. Walking onto the waypoint should record "field", that record should survive disconnecting and re-entering, and the list should then carry the player to the Field.